Several balance values are hard-coded as bare literals inside the Dude class: the attack bonus multiplier, the speed multiplier, and the base and exponent of the XP curve. The level-up counter key is also written as a string. Tuning or debugging the game means hunting through gameplay code. These values should live in the shared constants, keeping current behaviour, so they can be adjusted in one place.

Right now Dude computes its attack bonus from the level (1 below level 7, otherwise floor((level-1)/3)) and then multiplies it by a literal 1. getSpeed takes base_speed_ times 1.5 and then quarters or halves it depending on haste. expToLevel returns 40 times level squared, which matches the comment about 40, 160 and 1000 xp. The level-up path calls count with the literal "levl". None of these can be tuned without editing logic. The base entity's getSpeed also repeats the 1.5 literal, so the two speeds could drift apart. I'll route all of them through the Constants class: an attack multiplier, a shared actor speed multiplier, a level-progression base and exponent, and a key for the level count.

The exponent goes into Mathf.Pow, which takes floats, and the result is cast to int before multiplying by the base, so whatever type I give the exponent still has to compile there. The constant values need to be exactly 1, 1.5, 40, 2 and "levl". Anything else changes balance, and changing the counter key would break existing tracked stats. The base entity's getSpeed should use the same speed constant so both stay in step. A test should pin expToLevel at levels 1, 2 and 5 (40, 160, 1000), speed with and without haste, and the attack bonus at levels 6, 7 and 10.